The pixel-thresholding code in the TelveNo.F60 namespace writes zero into a channel with an explicit byte cast, (Byte)0x0, although the target is already a byte pointer. The cast adds noise and probably draws redundant-cast warnings. It should go, so the code reads cleaner while the image output stays byte-for-byte identical.

The threshold routines walk a source pointer p in 4-byte steps and write to a destination pointer pdt. Each channel at offset 0, 1 or 2 is compared against a threshold such as pgreen. When a channel does not exceed its threshold, the else branch stores (Byte)0x0 into that slot. The assignment target is a dereferenced byte pointer, and a constant integer literal that fits in the byte range converts implicitly in C#. So the cast does nothing and is only clutter.

I am dropping the cast and assigning the bare literal 0x0 in every else branch: the red-only, red/green, and red/green/blue variants. Any constant in range would behave the same, so there are no edge cases. The true branches keep whatever they already do, and I am not changing control flow or pointer arithmetic. A regression test should run each threshold mode on a known buffer and check that the output matches the output before the cleanup, especially that the zeroed channels stay zero.